The `Diagnostico` enum lives in the ContabilidadBO inconsistency-analysis code. Shared models and other layers that need to reference a diagnosis cannot do so without depending on the business layer. Accounting enums like this should live in the shared models so every project can use them without that dependency.

Right now `InconsistenciaContable` and the `Diagnostico` enum are declared together in the `EvvaRex.ContabilidadBO.AnalisisInconsistencias` namespace. `SinDiagnostico` is the first member, so new instances start undiagnosed. Other accounting types such as `MovimientosContablesEspeciales` and `TipoRegistroContable` are moving out of ContabilidadBO into `EvvaRex.Modelos.Shared.Contabilidad`. `Diagnostico` belongs with them. I'll delete it here and import that namespace, so `InconsistenciaContable.Diagnostico` keeps compiling against the shared definition. I'm not keeping a duplicate or an alias in the old namespace, because two definitions would conflict at use sites.

The member order must stay exactly the same in the shared copy, with `SinDiagnostico` still first. Persisted or serialized integer values and the default-is-undiagnosed rule both depend on that order. Any other file that referenced `Diagnostico` through the old namespace probably needs the new using directive, which still needs a look. A test should pin that a fresh `InconsistenciaContable` reports `Diagnostico.SinDiagnostico` and that each member's numeric value is unchanged.